The outbox folder path is built twice, once for backup zips and once for gzip files, so the two can drift apart. Backup zips and gzip files should always land in the same outbox folder, and that folder's location should be defined only once.

Right now BackupZipper keeps a private static OutboxDir built by combining ConfigStore.DataDirectory with "outbox". GzipHelper has a private field with the same name built from the same expression. They agree today only because the two lines are identical. If one of them changes later, backups and gzip files end up in different folders, and whatever reads the outbox would probably miss one set. The ConfigStore import in BackupZipper exists only for this field.

I'll make GzipHelper.OutboxDir internal and have Create use it both for CreateDirectory and for the path of {commandId}.zip. Then I can drop BackupZipper's own field and its ConfigStore using. I could move the path into a new shared class, but GzipHelper already owns it and both classes sit in the same assembly, so widening it to internal is the smaller step.

Behaviour shouldn't change, since the resolved path is the same. A test should check that the zip is written under GzipHelper.OutboxDir, named after commandId, and that a rerun with the same id replaces the earlier file.